The substrate surface and printhead side enums use inconsistent, unclear member names (Rear alongside Front, SpitwedgeSide, RightToLeft, Surface1…Surface6) that no longer match the face names in the UI. Code across the dialogs should use plain face names (Front, Back, Top, Bottom, Left, Right) so it reads and behaves consistently.

In this dialog the constructor defaults the surface to Top and the printhead side to PrintheadSideEnum.SpitwedgeSide. The surface-change switch groups Front with Rear and fills width from the print node's Depth and height from its Height. Once the enums use the face names, Rear and SpitwedgeSide stop existing, so this file has to follow. Rear becomes Back, and the default printhead side becomes Left. Aliasing the old names would keep two vocabularies alive, so I am renaming the references outright.

The other substrate dialog and the print node panel need the same treatment. That means switching from FrontHold, Surface1 and the rest to Front, Back and so on, and any persisted values probably need checking against the new numeric values. One open question needs a look: here Front/Back takes its width from Depth, while the other dialog takes Front/Back width from Width. A test should pin down the defaults and which print node dimension each face maps to.